When a call such as AS_ApplyUpdates or EjecutarSQL times out, the client rebuilds the session and sends the same command again. The server may already have received the first request, so the command can run twice. A timeout should rebuild the session and report an error to the caller instead of resending the command. Tests should prove the server runs the command once.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. A timeout does not show that the server never got the request. It may only be slow. Resending a write like AS_ApplyUpdates can apply it twice. I will keep the InicializaServer call so the next call has a working session, but throw a COMException in place of the retry. The reconnect test also has to change. On Mono a lost connection shows up as a TimeoutException, so the first EjecutarSQL after the restart now throws, and only the second one succeeds.

To test the duplicate case I need a slow server, not a dead one. The test helper gets a Pausar method. It reads the private "com" field by reflection, sets its OperationTimeout to 1 s, and sends SIGSTOP to the server process. A background thread sends SIGCONT after 3 s. Pausar relies on the kill command being available, so it probably only works on Unix. A Contar method counts the logged lines that start with a given prefix. The test then checks three things: the call throws, the server later logs the command (Recibio polls for it), and Contar returns exactly 1.